The measurement classes all call checkFlagsAndPause with three out flags, but each class names them differently and often misleadingly. In this one they are toWait, doAgain and doKill; elsewhere the same slots are called _sAllTestsPassed, LOUnLock or ifPause. This makes the retest and repeat logic hard to read and easy to misread when moving between tests. I want each class to use one consistent name per flag position, with names that say what each flag does. The comments that mention the flags should match. Test behaviour must not change.

In UserRun, checkFlagsAndPause(i, curresult, "", out doAgain, out toWait, out doKill) fills three flags. doAgain drives the inner do/while, so a single row is measured again. toWait drives the outer do/while, so the whole pass runs again. Once toWait is true, the remaining rows are skipped, though IncrementProgress still advances for each one. doKill is only written by the call here and is probably never read in this method. The names themselves are the problem. "toWait" hides that it restarts the entire sequence, and each sibling class has invented its own names for the same positional outputs. The worst case is _sAllTestsPassed, which means the opposite of what it does.

I am adopting one vocabulary across the measurement classes, based on each flag's position in the checkFlagsAndPause call. The first out is condRepeat, which repeats the current condition or row. The second is testRepeat, which repeats the whole test pass. The third is abortFlag. The mapping follows the argument order and not the old names, because that order is the only thing that is actually the same everywhere. In this file, doAgain becomes condRepeat, toWait becomes testRepeat and doKill becomes abortFlag. That covers the declarations, the reset at the top of each pass, the row guard, the call, and both loop conditions. This is a pure rename. I am not touching the flag semantics or checkFlagsAndPause itself, so the call's behaviour stays exactly as it is.

One spot needs care. In the "FM" case, continue inside the do/while jumps straight to the while(condRepeat) test. A skipped MSO row therefore keeps whatever value the flag held before. The comment describing this names the flag, so it has to be updated too, otherwise it will point at a variable that no longer exists. The sibling files get the same treatment, including their comments. In one of them the declarations come in a different order. That is harmless, but I still need to check that its call passes condRepeat first and testRepeat second, and the other files not in front of me yet need the same look.

Behaviour should be identical, so a test should pin that down. It should drive checkFlagsAndPause to request a row retest and confirm that only that row repeats. It should request a pass repeat and confirm the remaining rows are skipped, the progress still increments, and the outer loop restarts. It should also confirm the FM skip path keeps the previous condRepeat value.